ConvertTimeToUTC returns times that are wrong in the opposite direction. A local time in a zone ahead of GMT comes back later instead of earlier. Callers who store or compare UTC values get results off by twice the offset. The method should give the true UTC equivalent.

At present ConvertTimeToUTC looks up the zone with NSTimeZone.FromName and then adds GetSecondsFromGMT to the input. A zone ahead of GMT reports a positive offset, so local 10:00 at +28800 becomes 18:00. The right UTC value is 02:00. The doc comment even describes the 18:00 result, so the inverted sign looks like a misunderstanding of the direction rather than a typo. Local time equals UTC plus the offset, so going to UTC means subtracting it. I negate the offset inside the existing AddSeconds call and leave the try/catch and the fallback alone: on failure isConverted stays false and utcTime is set to now. I also rewrite the summary so it states the correct example and says "subtraction."

The offset is the zone's current one, not the one in effect at the given time. Across a DST change the result can still be an hour off. I am not addressing that here. Callers that have been compensating for the old sign probably need a look. A test should pin down the +28800 example giving 02:00, a negative-offset zone moving forward, and an unknown zone name returning false.